When a stage starts, the play data should be set up from the server's stage start reply, but today it is not. HP is not taken from the reply. Each MISS costs a flat 10 HP, which only makes sense for a 100-HP bar. The C/B/A/S score borders and the song title are not read from the reply. A separate score multiplier stays at 1 and nothing feeds it. What is wanted: a stage starts with the reply's HP, title, IDs, rank, note count and score borders, and each MISS costs a fixed share of full HP, whatever the HP scale.

StageData holds the whole state of a stage as static fields, and ResetStageData clears them, but nothing in it builds that state from the server reply. CalculateScore takes a flat MissDamage of 10 from HP on every MISS that NoDamageFlag does not suppress. It multiplies every scored note by ScorePower, which defaults to 1 and is reset to 1. The MusicStart reply already carries the stage data, the HP, and a list of music_attainment entries, so the information is there and simply goes unused.

The HP problem is one of scale. A fixed 10 per MISS assumes a 100-point bar. Once HP comes from musicStart.hp, that constant no longer means anything: against a bar of 1000 a miss barely shows. The fix is to make the damage a share of MaxHP, a MissDamageRate of 0.2, so five misses empty any bar. The clamp at zero and the HPEmptyFlag check stay as they are. ScorePower has no source in the reply and, as far as I can tell, never leaves 1. Rather than keep a multiplier nobody sets, I drop it from the score formula and from the reset. I still need to check every caller so none of them still writes it.

For setup I add one entry point that takes the MusicStart reply. I considered letting each caller assign fields one by one, but that is how leftovers from a previous stage creep in. So the new method calls ResetStageData first, then fills in the fields. StageID, MusicID, StageRank and TotalNote come from music_data.stage_data. The song title comes from the music data's music_name. HP and MaxHP both come from the reply's hp. The score borders come from the music_attainment entries whose category is the score category, 1, with ranks 1 to 4 mapping to C, B, A and S.

Edge cases follow from that. music_name can be absent, so the title falls back to an empty string, matching what ResetStageData sets. Attainments in other categories are skipped, and ranks outside 1 to 4 are ignored. A border the reply does not give stays at 0 from the reset. If the reply's hp were 0, the damage would also be 0, and the HP empty check would treat the bar as already empty. That is something to keep in mind rather than a case the reply should produce.

Outside this file, the MusicStart music data needs a music_name property for the title to deserialize. The place that starts the rhythm scene should probably call the new setup with the saved reply. Anything that still reads MissDamage or ScorePower has to be updated.

Tests should pin a few things. With MaxHP at 1000, one MISS should leave 800, and the playing GUI should show the HP out of 1000. A play through stage 11 should report the expected counts, the score, the stage name and the difficulty in the result. The score borders should land in the right rank fields, and scoring should no longer depend on any multiplier beyond the judgment rate and the bonuses.